In UIChoose, the level-selection card strip uses a flag called isOpen to mean "the strip is sliding or being dragged." The name suggests a panel being open, which misleads anyone reading the click handlers or Update. The comments already have to explain that isOpen is really true while the strip moves. I want the flag named after what it tracks, and the comments that mention it updated to match, so the code reads correctly without extra explanation. Behaviour must stay exactly the same: no change to click handling, card scaling, or snapping.

The private bool in UIChoose is set to true in three situations. The first is when a tapped card that is off-centre starts its DOMoveX slide. The second is the same slide in the second click handler. The third is OnBeginDrag. It is cleared in the OnComplete callbacks of those tweens, including the snap tween at the end of a drag, where it is cleared after the IB child of the snapped card is activated. Two places read it. The first button click handler ignores taps while it is true. Update rescales the items only while it is true. Every one of those uses means "the group is in motion," and nothing about opening anything. The comment above the click check even spells this out ("isOpen is true while the strip is moving"), which shows the name itself does not carry the meaning.

I'm going with a straight rename to isMoving. I thought about splitting it into two flags, one for drag and one for tween, since the code treats them differently in places. But every reader only asks "is it moving at all," so a single flag is right, and splitting it would add states without any behaviour need. Adding a property wrapper or an enum would also be more than this calls for. The field is private, so the rename cannot reach other classes. I still need to check that no serialized field or reflection-based lookup depends on the old name. As a plain private bool without SerializeField, it probably is not serialized.

The edits cover the field declaration and every assignment: both click-handler tweens and their OnComplete callbacks, OnBeginDrag, and the drag-end OnComplete. They also cover both reads, in the click guard and in Update. The comments that name the flag change too: the click-guard comment and the one in the snap callback. None of the true/false values or their ordering changes, so the timing of the drag-end snap stays the same, including IB being activated before the flag clears.

Because this is a pure rename, a test should confirm that behaviour is unchanged. Tapping during a slide or drag should do nothing. Scaling should run only during motion. After a snap, the flag should be false and the centred card's IB should be active. It is also worth compiling to make sure no reference to the old name is left.